The licence process status checks for "all reviews passed" and "all inspections passed" list each review and inspection, but the column that should say what kind of review or inspection it is stays empty. A clerk can't tell which required review or inspection is holding up the licence without opening each one. Each row should show its type code.

In the state-check switch, the StatusReviewPass and StatusInspectionPass cases build one item per Review or Inspection. They pass the pass flag, description, status, key, assignee, date, series number and, for inspections, the partial flag. The slot just before the series number is filled with an empty string. Reviews and inspections now carry a type: an inspection has an InspectionType, and a review has a ReviewType whose Code is its ID. So that slot can take v.ReviewType.Code and i.InspectionType.Code. That makes the rows match what the new viewer pages show, since they bind to Review.ReviewType.Code and Inspection.InspectionType.Code. I'm keeping the Item signature and the rest of the row unchanged.

The main edge case is a review or inspection whose type is not loaded. Dereferencing Code would then throw inside the status check. The type is required when an activity is added (NoTypeChosen), so loaded records should have one. Still, I need to check how Reviews and Inspections are populated, and whether older rows can have no type. A test should load a licence with typed reviews and inspections and assert that the type column holds each one's code next to the right series number.